In DataLogger1, loading a workbook with the Load Data button reads the sheet named DATA. If the chosen file has no sheet by that name, the fill fails and nothing tells the user why. The load may crash the form instead of explaining. Picking a workbook that lacks a DATA sheet should show a message saying what went wrong, which includes the sheet it looked for. The grid should stay as it was, just as it does when the user cancels the file dialog. The test suite should cover this path next to the cancel case.

Right now the load handler builds the query with string.Format("select * from [{0}$]", "DATA") and runs it through an OleDbDataAdapter. It calls objAdpt.Fill(objDt) with nothing guarding it, then assigns objDt.Tables[0] to DataGridView2.DataSource, sizes the columns and goes on to count the rows. When the workbook has no DATA sheet, the provider throws from Fill. That exception is not handled there, so the user gets a crash or a generic error dialog instead of a plain message. Whether anything further up catches it still needs a look.

The fix I want is local: wrap only the Fill call in a try/catch. On an exception, show ex.Message in a MessageBox and return before DataSource is touched. That keeps the grid as it was, the same result the cancel branch already gives. I'll catch broadly and pass the provider's message through rather than write my own text. The OLE DB error for a missing table probably names the object it could not find, something like "DATA$", so the user learns which sheet was expected. Another option is to open the connection and look through the schema's table list for DATA$ before querying. That costs more code and still would not cover other reasons Fill can fail, such as a locked or damaged file. Catching around Fill covers all of those with one branch. I am not changing the hard-coded sheet name or adding a way to pick a sheet. The task only asks for a clear report.

Edge cases: the return has to come before DataSource is set and before the row-count logic, so nothing later runs on an empty DataSet. A file that does have DATA must behave exactly as before. Catching the base Exception also swallows unrelated failures from Fill, but showing their message is still better than a crash.

On the test side, the Workbook helper in the tests always names the second sheet DATA. I'll give it an optional sheet parameter that defaults to "DATA", so existing callers keep their behaviour, and put the given name into xl/workbook.xml. I'll also update its comment. Then I'll widen the cancel test into LoadData_CancelOrNoSheetData_SaysSoAndLeavesTheGrid. After the cancel part, it disposes the form, starts a fresh one, and answers the dialog with Workbook("Readings"). It clicks Button2 and asserts two things.

First, exactly one message was shown, and it contains "DATA$". Second, DataGridView2.DataSource is still null. Using Contains rather than an exact match means the test does not depend on the provider's full wording, only on it naming the missing sheet. Using said.Single() also checks that nothing else was shown.